The file-upload and file-replacement code in DraleLio gets MIME types from the QUANELIA library's DVMisc. That library is being retired in favour of ZalviRo.Interop. Both upload paths should resolve content types through ZalviRo.Interop, and unknown extensions should still be rejected as they are today.

Both paths open the file read-only with shared write access. They then create a QUANELIA.DVMisc and call GetMimeType, on filePath in the upload case and on replacementFileName in the replacement case. A null result means an unknown extension, and the entry is rejected before anything is sent. QUANELIA is being dropped across DraleLio. The login code is also moving its password decryption to ZalviRo.Interop.DVAES.Decrypt2. So these calls need a home in ZalviRo.Interop.DVMisc, which gains a GetMimeType that maps the path's extension through ZalviRo.Web.MimeMapping.

I'm swapping the type at each call site and keeping the signature identical. The null checks and the stream handling stay as they are. Wrapping the lookup in a local helper would hide a dependency that the login code also uses. The edge case to check is the null contract. It still needs a look whether MimeMapping.GetMimeType returns null for unknown extensions the way the old call did, because the rejection logic relies on it. A test should cover a known extension and an unknown extension on both paths, with the unknown one rejected before any send.